Two things in the main form misbehave. Setting a sensitivity in the sensitivity grid, or editing a single register, writes the intended register but can also change whichever register the user last picked in the register grid. That register should be left as it is. Separately, the "D M" row of the touch-status grid takes its enabled or disabled look from the wrong channel, so it can show as inactive while it is being monitored. Both need fixing and covering by the UI tests.

In the register grid's selection handler, the bit check boxes are loaded from dgv.SelectedCells[0]. ChkBoxToRegister, however, writes the check-box state back to the grid's current cell. When a sensitivity edit or a dgvOneRegister edit changes a register, that register's cell becomes selected but not current. The bit boxes probably reload from that cell, and the write-back then lands on the current cell, such as register 01. So the source and the target disagree. I will make the handler read from dgv.CurrentCell so both sides refer to the same cell. I keep the existing try/catch because it still covers the case where there is no current cell. I could instead make the edited cell current, but that moves the user's focus and still leaves two notions of "the cell" in the code.

In the touch-status colouring loop, rows 0–3 index ChannelEnable by row and the fifth row uses chEn[4]. The "D M" row's enable really belongs to monitor slot 8. I will index with DefineIc.ORG_DM_CH_IDX when the row is 4, so the loop no longer reads chEn[4] for that row.

The test should first set register 01 to 0F through the bit boxes. It should then enter 2.000 as a sensitivity and assert register 39 becomes 50 while 01 stays 0F. Next it should edit register 47 to 0B through dgvOneRegister's CellEndEdit and assert that 01 is still 0F and the address cell still reads 47. For the graph, it should answer enough $MP replies to fill the D M row and check that row 4 reads "0.500 %".